When the tool enforces the maximum number of backup files, it counts and deletes files by name prefix. A task named "Nightly" therefore treats "Nightly_Extra_…" backups as its own and can delete them. The limit should apply only to this task's own backups.

The cleanup that runs after a backup probably lists files in the backup folder with a pattern like the task name followed by an underscore and a wildcard. That also matches backups of a different task whose name only begins with the same text, such as "Nightly_Extra". Those files count toward MaxBackupFile and can be removed as the "oldest". The cause is matching on the prefix alone. I'd rather check the whole file name shape — task name, underscore, timestamp, then ".zip" — than add a workaround for separators. That way only files whose remaining part is a timestamp count as this task's own. The cleanup code still needs a look so I can confirm how the timestamp is formatted and how the files are ordered.

The test sets the limit to 1 and saves settings. It writes an older "Nightly_20200101_000000000.zip" and a newer "Nightly_Extra_20200102_000000000.zip", then runs the tool through Completion.RunTool with the saved configuration. It should pin down four things. The run succeeds. The older Nightly file is gone. The Extra file survives. Exactly one "Nightly_2*.zip" file is left, which is the new backup.